After a request completes, the equipment popups are never released from their "request in progress" state. When a response comes back, including after a sale, success or failure, the weapon upgrade and equipment info popups stay locked as if still waiting. Players then cannot act in those popups again until they are reopened. The popups should become usable again once the server answers.

In the response handlers in PopupManager, once the server answers, the code calls SetRequest(true) on whichever popups are active. In the sale handler, it does this on Pop_EquipmenInfo through UIEHPopupEquipInfo and on Pop_WeaponUpgrade through UIEHPopupEquipUpgrade, whatever the result. In the earlier handler it does the same on Pop_WeaponUpgrade through UIEHPopupWeaponUpgrade, next to a SetRequest(true) on Pop_GunInfo. The flag is probably a guard that blocks new actions while a request is pending. If so, setting it to true on the reply leaves the popup locked. The comment even says the flag is "set back", which points to clearing it as the intent. So the fix is to pass false in those spots and reword the comment to say the guard is cleared.

I leave the Pop_GunInfo call as it is for now. Its meaning in UIEHPopupGunInfo still needs a look before I change it. The Pop_WeaponUpgrade call is the one I am fixing in that handler. I also need to check where each popup sets the flag to true when it sends a request, so the pair matches. A test should open the upgrade or equip popup, fire a sale response with both a success and an error result, and check that the popup accepts input again afterwards.